On the Unit of Measurement maintenance panel, Add and Edit do not open the record's edit form. A user cannot create a new unit or change an existing one from the list. The panel should open the form on a blank record for Add and on the selected row for Edit. Saved changes should show up in the list the same way other edits already do.

The panel already holds a WithEvents mobjUnitOfMeasurement whose ObjectChanged handler calls ObjectHasChange, and it keeps a manager, mobjUnitOfMeasurementMgr. So list refresh after a save is already in place. What is missing is anything that creates or picks the object and shows frmUnitOfMeasurement on it. I plan to override btnAdd_Click and EditButton_Click in the panel rather than put form knowledge in the base class, because each panel owns its own object and form types. For Add, I assign a new TradEConnectUC.UnitOfMeasurement to the WithEvents field before the dialog opens. That way the form's Save raises ObjectChanged through the existing handler.

For Edit, I take the selected item's Tag and look it up with mobjUnitOfMeasurementMgr.Item. When nothing is selected, the handler exits early. The same pattern goes into the Country, Account, CASC product, ProhibitionOrderType and SingaporePlace panels. The base's Handles wiring for btnAdd still needs a look, so the click isn't handled twice. A test should pin down that saving from Add or Edit updates the list, and that Edit with no selection does nothing.